The handlers wired up in ThemeButton's constructor are still named panel1_Paint, panel1_MouseDown, panel1_MouseLeave, panel1_MouseMove and panel1_MouseUp. No panel1 exists in this control, so the names are misleading to anyone reading or debugging the button's paint and mouse logic. Please rename these private handlers so their names say they belong to ThemeButton. The rename should be a readability cleanup only. Painting, hover tracking, press handling and when Pressed fires must all behave exactly as they do now.

ThemeButton sets DoubleBuffered in its constructor and subscribes its own Paint, MouseDown, MouseLeave, MouseMove and MouseUp events to five private methods, all prefixed panel1_. The methods do the real work. The paint handler sets antialiasing and high-quality bicubic interpolation and draws the Icon. MouseDown acts only when mouseOver is true. MouseMove recomputes mouseOver through IsInside. MouseUp clears down and decides whether Pressed fires. MouseLeave resets the hover state. The panel1 prefix names a control that is not in this class, which confuses readers. I'll rename each handler to a themeButton_ prefix, so the name matches the class it handles events for.

Another option is to override OnPaint, OnMouseDown and the other On* methods instead of subscribing to the control's own events. That is the more idiomatic pattern, but it changes ordering relative to external subscribers and calls to base, so it is not a pure rename. Keeping the event subscriptions and changing only the names keeps the behaviour identical. The bodies, including the comment explaining that Pressed fires on any release over the shape, stay untouched.

All five methods are private, so nothing outside the class can refer to them. The constructor's subscriptions are the only references I need to update, and I'll change both sides together so every event still reaches the right handler. Derived classes can see the protected down and mouseOver fields but not these methods, so they are unaffected. There is no logic change to test. The checks worth running are that the project compiles and that hover highlight, press and Pressed still work by hand. Any existing tests of Pressed firing on release over the shape should still pass.